In the accounting template code, the creditor number read from the current invoice row's "KreditorNo" field is held in a variable named `ex`. That name reads like an exception and hides what the value is. Readers should be able to see at a glance that it holds the creditor number.

When Session.Invoices.CurrentRow is not null, the code takes the row's "KreditorNo" value as a string and stores it in a local called `ex`. If that string is non-empty, it passes it to _credLib.GetByNumber and, for a non-null CreditorInfo, copies CreditorNumber onto templ. The logic is sound. The only problem is the name: `ex` is the usual shorthand for an exception, so anyone scanning the block could misread it as error handling.

I am renaming it to `creditorNo`, which matches the column name and the GetByNumber call. I am not also renaming `cre`, to keep the change small. The variable is local to this block, so its uses are the declaration, the length check and the lookup argument, and nothing outside it needs to change. Behaviour stays exactly the same. There is nothing new to test, and existing tests of the creditor lookup should still pass.